When the bound access-rights source on the WPF control is cleared, or replaced with something that is not an ICRUD, the CanCreate, CanDelete, CanRead and CanUpdate properties raise no change notification. Bound UI keeps showing the old permissions and needs to refresh whenever the source changes.

In the property-changed callback, the handler is unhooked from the old value when it is an ICRUD. It is hooked onto the new value when that is an ICRUD. Then, only inside that second branch, SendPropertyChanged is raised for CanCreate, CanDelete, CanRead and CanUpdate. So if the new value is null or not an ICRUD, nothing is raised. Bindings keep the values from the previous source even though the getters probably now return something else, such as a default.

My fix is to raise the four notifications unconditionally after the old/new wiring, leaving only the handler subscription behind the ICRUD check. I'm not adding a separate null branch, because the notifications are cheap and correct in every case. A test should swap an ICRUD source for null and assert that PropertyChanged fires for all four properties. It should also check that swapping ICRUD to ICRUD still notifies and leaves only one subscription on the new source.